Saving a phone entry in the Outlook add-in fails when no phone type is selected in the dropdown, and the rest of the entered phone details are not applied. Users should be able to save a phone without choosing a type, with the other fields still stored.

Right now the save routine copies the area code, country code, number and preferred flag from the form into _oPhone. It also reads cmb_PhoneType.SelectedItem cast with "as ComboboxItem" and dereferences the result directly. When nothing is selected, or when the selected item is not a ComboboxItem, the cast yields null and accessing .Value or .Text throws. The exception jumps to the catch block, so Preferred is never assigned because it comes after the phone-type lines.

I'll guard both phone-type assignments with a type check on SelectedItem and skip them when the check fails. That leaves PhoneType and PhoneTypeText at whatever _oPhone already holds, which is probably the right behaviour for an edit. I'd rather do that than force a default type, because a forced default could overwrite a stored type without the user choosing it. A test should confirm that saving with no selection keeps the number fields and sets Preferred, and that saving with a selection still fills in both type fields.